The test for `LancioCed.Scelta` with services not activated stops on the modal message the program shows. Nothing closes that message, so the test hangs. The test should run unattended. It should also check that the message shown is the "Servizi non attivati" one, not only that `Scelta` returns false with no profiles to process.

Today the test builds a `LancioCed` with the settings and awaits `Scelta()`, then asserts false and `ProfiliDaElaborare == 0`. On this path the program probably shows a modal dialog before returning. The await does not finish until someone dismisses it, so the run blocks. I would rather not change production code to skip the message, since seeing that message is part of what should be checked.

So I start a background helper before calling `Scelta`. It polls `Application.OpenForms` every 100 ms, up to 300 tries. When a form shows up, it reads the form's `Text`, closes it through `Invoke` so the close happens on the thread that owns the form, and returns the title. After 300 tries with no form it gives back an empty string. The test then asserts that the title equals "Servizi non attivati". This needs `System.Windows.Forms`. Taking the first open form is enough only if no other form is open during the test, which I expect here. The existing `finally` block still restores the theme afterwards.